Camera rigs such as Camera_01 and FollowCamera always clamp their position to the LimitX/LimitX2, LimitY and LimitZ/LimitZ2 bounds. A rig placed without limits configured, which leaves them all at zero, gets pinned near the origin and cannot follow a target elsewhere on the map. Clamping should happen only where a scene explicitly asks for it, and the AI camera scene should keep its current bounds.

Today CameraControl_Screen_01 clamps TargetPos, and MainCameraFollow clamps its own position, on every frame with no condition. With the limits left at zero, x and z clamp to 0 and y is capped at 0, so a target at (5,0,5) is never reached. I am putting an opt-in Limit switch on both rigs and wrapping the clamp in it. I prefer this to inferring "no limits" from all-zero values, because zero bounds could be intended. The cost is that every scene that relies on clamping must now set Limit = true. In this scene that means Cameras() sets it on main, and the player callback sets it on follow, with the same -20/20, 10 and -20/20 values as before.

A test should build both rigs with default limits and a target at (5,0,5). After a few seconds each camera should sit near (5, 2.5, 7), which is Height over the target and Distance beyond it on z. I am also guarding Camera_Regist_Move so it stops resetting Speed to 2 once it has stopped, and I will test that Closed fires exactly once when it reaches its move target.